The product is being renamed from Priravio to Avail, but the login view still lives in the Priravio.UI.Views namespace and imports Priravio-named namespaces. It should use the Avail naming so it lines up with the renamed projects around it and the solution keeps building.

Right now LoginFullView sits in Priravio.UI.Views. It imports Priravio.UI.Interfaces, Priravio.UI.ViewModels, Priravio.UI.Commands (including MainCommands), and the Priravio.Infrastructure Messaging, Models and Settings namespaces. It also aliases LoginNav to Priravio.LoginNavigation.LoginNav and Message to Priravio.Infrastructure.Messaging.Message. The views, presenters and infrastructure namespaces around it are being moved to Avail, so once they are, these references stop resolving. I am switching every Priravio prefix here to Avail with identical casing and segments. The System aliases, WindowsKeyboard and Rectangle, stay as they are.

The aliases need the most care. The Message alias is there to avoid a clash with another Message type, so it has to point at Avail.Infrastructure.Messaging.Message and must not be dropped. Elsewhere in the rename, some namespaces become uppercase AVAIL or move to a different place, such as AVAIL.Infrastructure.Events. For this file, I still need to confirm that Avail.LoginNavigation exists under that exact name. The XAML x:Class and any clr-namespace references for LoginFullView probably have to become Avail.UI.Views too, or the partial class will not link up. The real test is a clean build, followed by opening the login view to check that it binds and shows correctly.